C2GameItem doesn't compile anymore. It still imports the old Visitor namespace, which the project now provides as Clover. It also builds each SpineEntity straight from its skeleton animation, while the entity now expects the interface type. The item should compile and behave exactly as before: every anim starts closed.

C2GameItem still pulls in the old Visitor namespace with a using directive. The rest of the project is moving to Clover, and other scripts already import Clover or Clover.Attributes. Visitor is now referred to as a plain qualifier, as in Visitor.View and Visitor.Audio, not as an imported namespace. The using line therefore has to become Clover. The loop over anims builds a SpineEntity for each skeletonAnimation and immediately plays closedAnim on a loop, so nothing shows until ChangeIndex runs.

The new Spine controller base takes an ISkeletonAnimation. SpineEntity probably has more than one constructor now, or it only accepts the interface, so passing the raw element is either ambiguous or wrong. Casting to ISkeletonAnimation at the call site is the smallest fix, and it leaves the anims field type alone, so serialized references stay as they are. I still need to check that every element of anims really implements that interface, or the cast fails at runtime. A play-mode check should confirm that every animation starts on closedAnim and that ChangeIndex still switches the state.